When a coin pack comes back out of the pool, it does not behave like a freshly spawned one. It can start as a trigger and pass straight through things instead of flying solid during its first moment. Pooled packs should start every use in the same state a new one does.

CoinPhysics.OnEnable already resets state so a pooled coin carries nothing over. It clears Przyciagaj, zeroes velocity and angular velocity, then launches the coin at (200, 300). The collider's isTrigger flag is left alone. A new pack starts solid and probably becomes a trigger a moment later. When the same instance is respawned it keeps whatever trigger state it had when it was despawned, so the reuse skips the solid phase. The fix belongs with the other resets: OnEnable sets GetComponent<Collider2D>().isTrigger back to false. Resetting it at despawn time instead would miss any other path that leaves it set.

The test starts a run and skims, spawns Prefab/Cpack1 from pool "P" at the player, and checks that it is not a trigger. It waits up to 4 for the pack to deactivate. It then asserts that the next spawn returns the same instance, that this instance is solid again, and that it turns into a trigger within 1, just as a new pack does.